The Massive download endpoint's validation still refers to the resolutions by their older trade and quote names. The resolution type now names tick-level data as Tick for trades and QuoteTick for quotes. The checks for compact archives and for quote and trade flat-file transport should use those names, so that valid tick requests are accepted and invalid combinations are still rejected with the same errors.

The request handler runs three checks against `capture.Resolution`. The storage-mode check rejects a request if `QuoteStorageMode` does not parse (case-insensitively) to a defined value. It also rejects a request that asks for `CompactArchive` when the resolution is neither the trade-level nor the quote-level member. The quote flat-file check requires a compact archive, the quote resolution and `Full` storage mode. The trade flat-file check requires a compact archive and the trade resolution. Each check returns a BadRequest with its own localized message.

These checks still use `MassiveDownloadResolution.Trades` and `.Quotes`, but the resolution members are probably now `Tick` and `QuoteTick`. I only need to swap in the new members and keep every condition exactly as it is. Mapping the old names through a string or alias would keep two vocabularies alive, so I am not doing that. The comment above the trade check still says "Trades resolution" and needs a look. Other places that switch on this enum, such as serializers, workers and client payloads, probably need the same rename. Tests should cover these cases:
- A compact archive with `Tick` or `QuoteTick` passes the storage check, and a compact archive with any other resolution fails it.
- Quote flat files pass only with a compact archive, `QuoteTick` and `Full`.
- Trade flat files pass only with a compact archive and `Tick`.